The nested class that holds Phoenix project settings is named `Project.iq.ir`. The name is unclear and tells callers nothing about what the class contains. It sits alongside types such as `Currency`, `Comparisons.ComparisonEntry`, `Columns` and `NetworkActivities`, which all hang off it. Callers should be able to reach these settings types through a readable name, `Project.iq.Settings`. The adapter tests and the sample output must keep working under the new path.

Right now the Phoenix schema nests every settings type, including currency, comparisons, columns and network activities, inside a partial class called `ir` under `Project.iq`. Every consumer has to write `Project.iq.ir.Currency` and similar paths. The name describes nothing, so I want to rename that partial class to `Settings`. The member declarations that refer to the fully qualified type also have to change. These include the `comparison` field of type `ComparisonEntry` and the `NetworkActivity` property with its backing `networkActivity` field. The XML binding attributes are element and type names on the members, so I expect the element names to stay as they are. Still, I want to check that nothing like an `XmlType` name is derived from the outer class name. If something is, the wire format could shift.

This is a source-level rename and not an alias. I don't want to keep `ir` around as a second path, because it would only preserve the confusing name. The cost is that any external code that spells out `Project.iq.ir` breaks. I should search the rest of the project for other references, such as the reader code that consumes these types. In this test, `PhoenixSettingsBindThroughTheirAdapters` only needs its type names updated. Its assertions should still pass unchanged: the currency symbol, position and digits, a null `Thousands`, the comparison UUID, the active flag and list name, and the column alignments. Together these confirm that binding through the adapters is unaffected by the move. The console sample needs the same type-name update.